Across the generated data-access layer, many small methods build a new list or entity, store it in a local named toReturn, and then return that local. The extra variable adds noise and makes these methods longer than they need to be. Each method should return the new object directly, with no change in what callers receive.

In this entity class, GetDependingRelatedEntities and GetMemberEntityCollections each create a fresh empty List, typed as IEntity2 or IEntityCollection2, assign it to toReturn and return it. Nothing touches the local in between, so the variable carries no meaning. Returning the new List directly keeps the same declared return type and still hands out a new, empty, non-null list on every call. Callers that add to the result are not affected, because no instance is shared. The comment saying no entity has to be saved first stays where it is. I could cache one static empty list, but callers might change it, so I keep a fresh allocation per call.

The same pattern appears in the other entity classes, in the relation classes' GetAllRelations-style methods, and in the factory Create methods, so I apply the same rewrite there for consistency. Behaviour does not change, so the existing tests should still pass. A useful test would check that two calls return distinct, empty, non-null lists.